The import tool needs to accept .csv project files; today they are rejected with the "Dalvorix Proje Formatı Desteklenmiyor!" message. The preview step must also show the data that was actually loaded, with each column captioned from the user's mapping. It should do this even after the user goes back and forward through the wizard.

Right now the preview method sets captions on `previewTable` and binds `previewTable` to `gridPreview`. The table that holds the loaded rows is probably `dtImport`, so `previewTable` is likely null or stale at this point. The preview then either throws or shows the wrong data. `mappingTable` is also declared without an initializer, so any read before it is filled hits a null reference. I'll move the caption loop and the binding onto `dtImport`, and initialise `mappingTable` to an empty `DataTable`. I could copy `dtImport` into `previewTable` instead, but that keeps two tables that must stay in sync for no gain. The CSV case in the format switch is the other half of this work.

The loop still stops one short of the last column, so that column keeps its own caption. It still matches preview column i to mapping row i by position. With an empty `mappingTable`, `Rows[i]` would fail whenever `dtImport` has more than one column, so I need to check where the mapping rows get filled. A test should load a CSV and check that every preview column except the last gets the caption from mapping column 1. It should also check that the captions and columns still hold after going back and forward.